In Tutorial3's Form1, pressing Button4 a second time should not break the form or leave duplicate or conflicting relations in dsPI. After any number of presses, the data set should hold exactly one relation, named "Snapshot Value". Repeated clicks are normal use, so this should just work.

Button4 in Tutorial3.Form1 sets up a relation between Table1 and Table2 on their Tag columns in dsPI. I expect it adds the relation without first checking whether one already exists. If so, the second press probably throws because the name "Snapshot Value" is already taken, or it adds a second relation. I need to check the Button4 handler to confirm which. The fix belongs there. It should either skip adding when a relation with that name already exists or remove the existing one before adding it again. I prefer reusing or replacing the relation over swallowing an exception, because either keeps dsPI in a known state.

Since the only change is a test in this test class, I should first confirm whether the form code already handles repeated clicks. The test shows the form and gets dsPI through the Get helper. It adds Table1 and Table2 with a Tag column so the handler has something to relate. It then clicks Button4 twice through Click and asserts that Relations holds a single entry named "Snapshot Value". The test should cover both failure cases, a throw on the second click and a duplicated relation.